Loading a save looks up the active quest only in the current campaign's quest list, and character types and classes through scattered list searches. Saved quests, player types and classes should resolve by name through the shared game library, one consistent way.

Right now the load path finds the saved quest by matching quest[0] against game.currentCampaign.Quests. That ties restoring a quest to whichever campaign is current at load time, and it fails if that campaign is unset or doesn't list the quest. LoadCharacter also does its own name searches over library.playersTypes and library.playersClass, and returns early when either is missing. I want name lookups to live in GameLibrary so every caller resolves names the same way. So I'm adding library methods for quests, player types and classes by name, and calling them here instead of repeating Find lambdas. The load method also needs a `library` reference in scope; I'll check that it has one.

The risk is the dropped null guard in LoadCharacter. If a saved type or class name no longer exists, Game.SpawnPlayer now gets whatever the library lookup returns. I need to confirm either that the lookup falls back to something sensible or that SpawnPlayer copes with null. The quest path keeps its prefab null check. Tests should cover these cases. A quest saved from a campaign other than the current one should still restore. A save with an unknown character type or class should load without crashing. Valid saves should restore level, experience and skill points as before.